When a non-looping animation such as an explosion finishes, its frame index ends one past the last frame. The source rectangle then falls past the texture's edge, so the sprite samples outside its own frames. It should keep showing the last frame instead.

Animate(false) increments _horizontalFrameNumber while it is below NumberOfHorizontalFrames. So when the animation stops, the index equals the frame count, one past the last valid frame. SourceRectangle multiplies that index by _frameWidth, which puts the rectangle entirely beyond the strip. I could change Animate to stop at the count minus one. But other code may probably rely on the index reaching the count to detect that the animation has finished, and I haven't checked for that. So I'll leave the stepping alone and clamp only where the index is used.

SourceRectangle will use Math.Min(_horizontalFrameNumber, NumberOfHorizontalFrames - 1), so the finished state keeps drawing the last frame. I'll also update the comment in Animate so it no longer claims the rectangle lies past the edge. A test should run an explosion to completion, read SourceRectangle through reflection, and assert that it stays within the texture's width.